In the chart views, the year period is defined as running from January 1 through January 1 of the next year. Stepping back a year therefore pulls the next year's January 1 records into the earlier year. Also, when a page opens on a date, the flag that enables moving to a later period turns on whenever that date is earlier than the current moment, so opening on today still offers a later period. Each year should cover exactly its own days, and today should offer no later period.

In the yearTapped branches of both chevron handlers, _endDateYear is set to _startDateYear.AddYears(1). Since LoadData probably treats the end bound as inclusive, a year period ends up including the next year's January 1. Stepping left from the current year then shows this year's New Year records inside last year. The fix is to end the range on December 31 with AddDays(-1). I prefer that to making LoadData exclusive, because other callers such as the day view pass the same date as both start and end and rely on the bound being inclusive. The comments need the same correction. The forward branch compares _endDateYear against DateTime.Today to decide whether a later period exists, so the earlier end date changes that comparison too. I still need to check that it reads correctly when December 31 is today. The sibling view model has the same two lines and needs the same edit.

When the page receives a currentDate parameter, LastPeriod is switched on by comparing CurrentDate against DateTime.Now. Any time earlier today counts as "before now", so opening on today wrongly enables the right chevron. Comparing CurrentDate.Date with DateTime.Today fixes this. A test should check three things: the right chevron starts disabled on today, going to the previous year excludes this year's January 1 entry, and going to the previous day shows yesterday's entry.